When the office forces a dispatch to a driver (the `cmd_gs_force_ans` setting), the driver list shows "강제배차" on that driver's row. The mark vanishes as soon as the list reloads, for example after another driver is deleted. The mark should stay on the row until the office changes the setting.

Today `applyCfg` with `cmd_gs_force_ans` probably only writes "강제배차" into the matching row's status column. When the list rebuilds from `Global.Data.ManInf.mGs`, as it does after `btnDel_Click` removes a driver, the rows are recreated from driver data that knows nothing about the forced answer, so the mark is lost. The existing test hides this because it applies the setting only after the deletion and the refresh, and then checks the single remaining row. I want the rebuild to get the mark from the same place the office keeps it, its `Config` entry for `cmd_gs_force_ans`. A flag kept only inside the list would survive a refresh but could drift from what the office actually holds. The value comes as "31,Y", a driver number and a flag, so a later "N" for the same driver probably has to clear the mark rather than leave it.

The test should add the setting to `mOffice.Config` under the data lock, the way it arrives from BrMain, and apply it while both drivers are listed. It should then check that gs31's row shows the mark, delete gs32, wait for the list to drop to one row, and confirm the mark is still there. The code that rebuilds the rows still needs a look to see where it fills the status column.